Energy notifications are sometimes scheduled at the wrong time. When a notification would land after 21:00, it should move to 9 in the morning of the next day, but it ends up much later than that. The checks for whether the negative-energy moment falls in the night window (22:00 to 08:00) also misfire. When the hour count runs past midnight, a daytime moment on the next day, such as 11:00, is treated as night. Notifications should fall within waking hours and be judged against the real clock hour, however far ahead they are.

When `vremeNotifikacije.Hour` is above 21, the clamp adds nine hours and then adds `24 - Hour`. Take 22:30. Nine hours gives 07:30 the next day. Then it adds 24 − 7 = 17 hours, which lands at 00:30 on the day after. That is midnight a day late, not a morning slot. What I want is 9 o'clock the next morning. The first step already moves us into the early morning of the next day, so the second step only needs to add `9 - Hour`. For 22:xx that gives 07 then 09, and for 23:xx it gives 08 then 09. Minutes and seconds are kept as they are. I leave the `else if (Hour < 9)` branch alone.

The seven near-identical methods share the other problem. Each takes `vreme = DateTime.Now.Hour` and adds `vremeDoNegativne / 3600`. That gives an hour count that is never wrapped to the clock. So at 15:00 with twenty hours to go, the sum is 35. It passes `>= 22` and the time is treated as night, but the real moment is 11:00 the next day. Sums of 48 or more are wrong in the same way. Every sum of 24 or more was treated as night, whatever the real hour.

I could build a `DateTime` with `AddSeconds` and read `.Hour`. That is cleaner. But each method already works from the plain integer `vreme`, and the `if (vreme < 9)` branch inside keeps using it. Taking the sum modulo 24 inside the condition is the smallest change. It makes all seven copies behave the same and leaves the bodies untouched. I apply the same wrap to both comparisons in each condition so the two halves cannot disagree. Merging the copies into one helper would be better later, but it is a larger change than this fix needs.

There are some edge cases. The bounds stay inclusive: 22 and 8 still count as night, and 21 and 9 do not. If `vremeDoNegativne` is an integer, the division by 3600 truncates. Either way, C#'s `%` keeps the sign of the left operand. So a negative remaining time large enough to make the sum negative would give a negative remainder, and that would pass `<= 8`. That was already the old behaviour for negative sums, but I should check whether `vremeDoNegativne` can go negative. A sum of exactly 24 now becomes 0 and counts as night, which is correct for midnight.

Nothing else in these methods needs to change for the wrap. The bodies still branch on the unwrapped current hour `vreme`, and that is the real current time. Still, I should look at whether anything after the condition recomputes the target hour without wrapping. If something does, it would reintroduce the same mistake further down.

Tests should fix "now" and check the outcome. For the clamp: 22:30 should become 09:30 the next day, 23:10 should become 09:10 the next day, and a 21:xx time should be left alone. For the night check, assuming hours add directly: 15:00 plus twenty hours should not count as night, 20:00 plus ten hours (06:00) should, 21:00 plus one hour (22:00) should, and 10:00 plus forty-five hours (07:00, two days on) should. A case exactly on 8 and on 9 pins the inclusive boundary.